Each of the three test classes (menu, play and rule tests) builds its own saved-preferences seed and its own "launch a rocket that misses" wait. They have drifted apart. One seed leaves out the language and analytics keys. One takes space-separated pairs while the others take tabs. The three aim checks use different clearances and treat already-hit clusters differently. A test can therefore pass or stall depending on which class it sits in. I want one shared definition of ordinary saved progress and one shared way to launch astray, so every suite starts from the same state and misses the same way.

Right now MenuTests seeds preferences through a private Seed helper. It writes HAS_STARTED, GDPRConsent, AnalyticsAllowed and LANGUAGE English, then replaces every space with a tab. PlayTests has its own Saved that writes only HAS_STARTED and GDPRConsent. RuleTests prepends a Seen constant with HAS_STARTED, GDPRConsent and LANGUAGE but no AnalyticsAllowed. So a play test runs with whatever language the machine picks, and a rule test never answers the analytics question. Those are exactly the hidden differences that make a test behave one way in one class and another way elsewhere.

The miss logic has split the same way. MenuTests waits until the active rocket is launchable and visible and every cluster's collider is enabled or the cluster is hit. It then requires each cluster to be behind the rocket or more than 0.4 off its heading, and it counts hit clusters too. PlayTests adds a GamePlayState check and uses 0.35 with no collider condition. RuleTests filters to active, unhit clusters and uses 0.3. Three thresholds and three ideas of which clusters matter means the same scenario can wait forever in one suite and fire into a target in another.

I'll put both on GameHarness, since every test already goes through it. One static factory writes the four baseline keys followed by caller-supplied "KEY\tVALUE" lines, and it returns the same Action<string> the constructor already accepts. One instance method waits and then taps. For the seed I'm dropping the space-to-tab rewrite and having callers pass tabs, as PlayTests already does. The rewrite would mangle any value that contains a space, and a single line format is easier to read than two. RuleTests passes its prefs string straight through as one extra line. Because the join adds a newline after the baseline keys, its existing newline-separated content should still parse. I should check what it passes when the prefs string is empty, since that adds one empty line.

For the shared launch I'm basing it on the MenuTests version. That means the collider-enabled-or-hit guard, which avoids tapping while clusters are still appearing, and the 0.4 clearance, the most conservative of the three. I'm also taking the RuleTests idea that hit clusters don't count, by letting c.isHit pass the lane test. A cluster that has already been hit can't be struck again, so blocking on it only lengthens the wait. I'm not keeping the PlayTests GamePlayState check or the RuleTests activeInHierarchy filter. The launchable, visible and interaction-enabled conditions probably imply play is running, and inactive clusters are probably removed from clusterList. Both of those need a quick look before I rely on them. The 20-second timeout and the "an aim that misses" message stay the same.

The callers then become small. MenuTests' Miss and RuleTests' ScoreAfterMiss each keep their own follow-up wait for the score screen and call the shared launch. PlayTests' Miss keeps its wait for GameOverState or GameAd. Every constructor call switches to GameHarness.Saved with tab-separated extras. The old Seed, Saved, Seen, AimsAtNothing and Astray definitions go away.

The tests don't change what they assert, so the check is that every existing fact still passes. The runs to watch are the play tests, which now get LANGUAGE English and AnalyticsAllowed, in case any of them read localized text or analytics state. The rule tests' score-screen paths matter too, since the clearance grows from 0.3 to 0.4. A wider clearance can only make a launch more clearly astray, but it may take longer to find one inside the 20 seconds, so the timing is worth watching in the RuleTests and PlayTests callers that used tighter values.